When the head reports a new pan range, the diagram's wedge keeps its old width until something else redraws it. Also, after the port is opened again, a hand move should count from where the head is now, not from moves left over from before.

Right now `setup` opens the port and sends the long query string, so the head reports its limits, speeds and positions. The receive switch then acts on some codes, for example `TP` feeding `GearInfo.gearSlackTracking`, but nothing happens for `PN` or `PX`. The new range probably lands in `BELRINIXStatic`, yet the diagram is not redrawn. I'll add a `PN`/`PX` case that calls `Owner.createImage()`. Only the pan limits set the wedge's width, so I won't redraw for the tilt codes or for every line. When both values arrive, the image is drawn twice, which is cheap. I still need to check that `createImage` can be reached through `Owner` and that this handler runs on the UI thread.

`BELRINIXStatic` now counts moves that are still under way, so hand moves count from the last sent position until the head answers "A". A count left over from an earlier connection would never be answered. That would leave `AimPan`/`AimTilt` stuck, so I'll clear the moves in `setup` right after `base.setup`, before the query goes out. A test should send a new range, check that the wedge widens without the head moving, and check that an up press then sends `PP0 TP1`.